For clients at session version 4.1 or later, resources named with a local drive path such as C:\folder\file are not recognised as local paths; only UNC paths are. Local files that are read-only or held open elsewhere also fail to load, and the failure is silently swallowed. Local paths should be honoured, such files should load, and failures should be visible.

The local-path check takes resource.Name.Substring(2, 2) and compares it with ":\\". In "C:\x" the colon is at index 1, so that check never matches an ordinary drive-letter path. Only names starting with "\\\\" are returned as they are. Every drive path then falls through to the other handling, which is probably the server-side lookup. Starting the substring at 1 fixes the position. I keep the Length > 3 guard, so a bare "C:\" still does not count as a path.

The load branch opens a FileStream with only FileMode.Open, which asks for read-write access. It therefore fails on read-only files and on files another process has open for reading. The bare catch hides this and leaves the resource's status unchanged. Asking for FileAccess.Read is enough, because the stream is only copied into a MemoryStream. In the catch I set resource.Status to AsyncResourceStatus.Error and log the exception with the resource name, so callers can react to the failure.

Tests should pin three cases: a drive path is returned unchanged, a read-only file loads, and a missing file ends up in the Error status.